When the window's status fetch fails, the app can stay stuck. This happens when the first fetch fails, when the agent answers with something that is not JSON, or when the first tenant's status fails. The status animation keeps running or Recheck stays disabled, and error prompts may appear off the window's thread. Failures should show a message and then hand Recheck back to the user.

The window test helper already has WaitForStatus. It polls the status label and Recheck's enabled state. Nothing in it can reply to a message box or say whether the status animation has stopped, so none of these failure paths can be tested. In the form, several early returns re-enable recheckBtn but leave the animation running. The communication-error path shows its box and returns without re-enabling anything. A JsonException from an agent reply that is not JSON probably escapes the handler, because only HttpRequestException is caught there. OnTenantSelected(tenants[0]) is called outside UIThread. The missing-agent path calls Application.Exit but does not return.

On the form side, each of those returns should await StopStatusAnimationAsync. A JsonException needs its own catch and message. The tenant call should be marshalled through UIThread. On the helper side, I'll add Answer. It waits for an open form with the caption, records from within Ui whether the box needs an invoke, then sets its DialogResult. That lets a test assert the box is on the window's thread. For the animation, I'll read the private _statusAniCts field through reflection instead of adding a public hook to Form1. WaitForRecheck combines an enabled Recheck with the animation having stopped. The tests should pin down that each failure leaves Recheck usable and the animation stopped.